In the boss scripts, several local variables, fields and methods have vague, misleading or misspelled names. In Boss_b's employee-spawning routine, the freshly instantiated object is held in a generic temporary name that says nothing about what it is. Rename these so they describe their role, making the boss code easier to read and maintain, with no change in behaviour.

Today SpawnEmployee instantiates the employee prefab and keeps it in a local called tpGameObj. It then parents it under the "container" child, copies the prefab's local scale, and offsets its local position by boss_b_shachou.startPos from parentPos. It copies the container's local euler angles and hands boss_b_employee an aim position offset by endPos. The name tpGameObj reads like a throwaway and hides that this is the spawned employee. I'm renaming it to employeeObj, since it is local to the method and nothing else can refer to it. I'm leaving the logic alone, including the repeated FindChild("container") lookups and the null check, because this is meant to be a pure rename.

The same cleanup reaches other boss scripts. There, mismatched names like collider2Trans pointing at "collider1", effectDir actually steering a fall, and the DestoryGuns misspelling get fixed. Renaming a public method means every caller has to be updated, so I need to search the project for those. Since nothing behavioural changes, a compile plus a quick play-through of the boss fight should be enough to confirm that.